The app's test suite checks that the shell registers its core services. It does not check which screen and which GUI service a page key actually produces. A key like "MainMenu" is meant to open the home screen in a white-label build and the sales screen in a Point build. The clubs, messages, wallet and user settings keys each have their own page and GUI service too. A wrong attribute or a mismatched pairing would only show up at runtime. I want tests that pin each key to its expected page type and GUI service for the relevant app type. I also want the shell's app-domain service registration covered, next to the existing shell registrations.

The test class already has theories that resolve service interfaces such as IAppShell and IBrideRiaAppShell to MainApplication. Others resolve IFile, IDirectory and ILog to their Android providers. Nothing tests the page-key lookup. PageFactory.CreateAttributePage takes a key and the assemblies to scan, and returns something carrying the page Type and a BaseGuiService instance. That lookup is where a rename or a missing attribute on a fragment or activity would silently break navigation.

The lookup is not purely key-based. "MainMenu" should give Fragment.HomeFragment with HomeGuiService under ApplicationTypeEnum.WhiteLabel, and Fragment.SalesFragment with SalesFragmentGuiService under ApplicationTypeEnum.Point. The application type is read from AppCache.ApplicationType, which is static global state. So the test has to set it, run the lookup, and restore the earlier value in a finally block. Otherwise other tests sharing the cache would see a changed app type. A theory with InlineData rows fits: the app type, the key string, the expected page type and the expected GUI service type. The rows cover "MainMenu" for both app types, plus "Clubs", "Messages", the four wallet keys and "SettingsUser" under WhiteLabel.

Two details follow from how the other tests in this class work. First, page views are created through the app shell, so I touch App.Value before doing anything. That ensures the application instance exists; discarding the result is enough. Second, the lookup creates Android views and GUI services, so it runs inside Device.Run like other device-bound work here. I pass typeof(MainActivity).Assembly for the pages and typeof(MainGuiService).Assembly for the GUI services. The wallet club points and sales coupons entries are activities rather than fragments. The assertion compares created.Type for equality, so that difference doesn't matter. The GUI service is checked with Assert.IsType, which demands the exact type and not a subclass. I want that, because a base service type being returned instead would itself be a misconfiguration.

The new code references several types directly, so the file needs more usings. The BrideRia.Common.Services namespaces cover the GUI services for clubs, messages, settings and wallet. BrideRia.Models.Applications provides ApplicationTypeEnum. The aNative PagerView namespace probably provides PageFactory. The Environment namespace is for IAppDomain. I should double-check that PageFactory and IAppDomain actually live in those namespaces when compiling.

Separately, MainApplication should also satisfy IAppDomain, so I add a row to the existing service-resolution theory. No production code changes; if a row fails, that points at a real wiring gap to investigate rather than a test to adjust.

The tests pin three things for each key and app type. The exact page class is resolved, the exact GUI service class is instantiated, and the global application type is left as it was afterwards.